When the Fiscaal Online CSV export runs in consolidated mode, the rubrics that end in ".?" (group totals minus their subgroups) come out as zero, or wrong, for a consolidation. For a single relation the amounts are right. The cause is that a consolidation file's flat list of data containers is keyed differently from an ordinary source file, so a group cannot be found by its RGS id. The consolidated export should show the same group amounts, minus their deeper levels, as the figures in the consolidation file. Consolidated fiscal filings depend on this.

Right now both places that fill the ".?" rubrics work the same way. They strip ".?" from the mapping id to get the group id. They look that id up as a key in db2.DataContainersAlsPlatteLijst and take its BedragNaCorrectie. Then they subtract the BedragNaCorrectie of every mapped id that starts with the group id plus a dot. This assumes the dictionary key is the container's Id. For a consolidation file the flat list is keyed by the path of names in file mode, so ContainsKey(gid) fails. The amount stays 0, and no subgroup is subtracted either.

The fix is to search the values by Id rather than relying on the key. I could build an Id-to-container lookup once. That would be quicker, but it means a new structure, and for the list sizes here a linear Any/First over the values is enough. It also keeps both call sites close to what they are now. It does the same thing for ordinary source files, where key and Id are probably the same anyway. I will add a comment at the first loop explaining why the lookup goes through Id.

There are edge cases. If several containers share an Id, First picks the first one. Before, the key lookup gave exactly one. That should not happen within one file, but it is worth keeping in mind. The StartsWith(gid + ".") filter and the x.Id != gid guard stay as they are, so deeper levels are still subtracted and the group is never subtracted from itself. Both blocks have to change in the same way, or one export path would still be broken. Other users of the flat list that look up by RGS id probably have the same problem with consolidations and still need a look.

The test should build a real consolidation of two relations for 12/2023 through the consolidation factory, as the screen and batch do. It should export FiscaalOnlineCsv with the consolidated option and period selected, and check that the rubrics hold the consolidated amounts instead of zeros. I can share the consolidation setup with the existing consolidation report test.